The local USB/IP proxy to the box breaks under realistic traffic. A large bulk write that arrives in pieces, or that arrives together with the next request, gets forwarded wrongly. Large IN replies from the box come back truncated. A device list with more than one device, or with devices that have several interfaces, is misparsed. The proxy also cannot be started again after it has been stopped, and a second client connection reuses the previous connection's state towards the box. I want every request and reply relayed whole and in order, and the listener to be restartable, so printers and card readers work reliably.

Right now the client loop treats one `Read` on the usbip client stream as one request. TCP gives no such guarantee. In the 256K write case, the CMD_SUBMIT header and its payload come in several chunks, and the next submit can share a chunk with the tail of the payload. The box side has the same problem. `readboxresponse` does a single `Read` for the 4-byte header and another for the body. The generic reply path in the else branch reads once into `writebackbuf`, so a long IN reply is cut off.

I want a framing reader for the client side that consumes exactly one usbip message per call. I don't want to keep a growing buffer and split it afterwards, because the rest of the loop already works on `readbuf` with one message in it. The format lets me find the length early. OP requests start with version 0x0111, so byte 0 is 1. In the op code, byte 3 is 3 for OP_REQ_IMPORT, which is 40 bytes, and anything else there means the 8-byte OP_REQ_DEVLIST. Everything else is a 48-byte USBIP_CMD header. If the command word is 1 (CMD_SUBMIT) and the direction at offset 12 is 0 (OUT), the transfer_buffer_length at offset 24 tells me how many payload bytes follow. I read the first 4 bytes with a plain `Read` so that a clean close still returns 0 and the existing `readsize == 0` handling keeps working. After that I use a read-fully helper that throws `EndOfStreamException` when the peer closes mid-message, instead of spinning on zero-byte reads. `readboxresponse` uses the same helper for both of its reads.

For replies from the real server, the devlist loops have several bugs. The first loop writes every chunk at offset 0. The device and interface loops ask for a whole struct size on every pass, even after part of it has arrived, so they can read into the next record. `interfacelen` always reads the first device's bNumInterfaces at a fixed index. I'll request only the remaining bytes, and take bNumInterfaces from the last byte of the device just read. The import reply loop gets the same remaining-bytes fix. In the generic branch, I keep reading until I have 48 bytes. If the request we forwarded was IN (`readbuf` offset 12 equals 1), I keep going until I also have actual_length bytes, which is offset 24 of `writebackbuf`. A zero-byte read there should throw rather than loop forever.

Lifecycle is a separate issue. `initlisener` never clears `stoped`, so after a stop the loop returns right away. It also only builds a new `Thread` when `workingthread` is null, and a finished thread cannot be started again. I'll reset `stoped` and recreate the thread when the old one is no longer alive. On each accepted client I'll set `realserverclosed` back to false and drop `usbiprealclient`, so a new session handshakes with the box again instead of using a closed socket.

Edge cases: `readbuf` and `writebackbuf` must be large enough for 48 bytes plus a 256K payload. I still need to check their allocated sizes. A CMD_UNLINK or RET_SUBMIT for an OUT transfer carries no payload, and the direction checks handle that. Because I frame requests exactly, the bytes of the following request stay in the stream for the next call and are not lost.

The tests should cover the cases that broke. The device list should have two devices, one of them with two interfaces, and both bus IDs should parse. A 256K write should be sent split at an odd boundary and with the read-back submit appended to it, then answered with the right seqnums and the exact data. A stop followed by a new start should work, and a second connection should work too. An idle connection left open after the descriptor read should not bring the process down when the box connection is later closed.